The door object hardcodes its asset paths: the sprite sheet and image for filtered objects ("@x/filter_objects.bin", "@x/filter_objects.png -bilinear") are repeated across every door orientation, and the open/close sound path "sounds/door_on.wav" is typed out twice. This makes it easy for one branch to drift from the others and hard to swap or relocate assets. The door should take its sprite, image and sound locations from the project's central resource configuration like other objects do, so assets can be changed in one place. Door appearance and behaviour must stay the same.

Right now the door's constructor branches on doorType. For NORMAL, MIRROR, VERTECAL_1 and VERTECAL_2 it calls createFromFiles twice, once on the fixed part (fix) and once on the door itself. Every one of those eight calls repeats the same two literal strings, the ".bin" sprite description and the ".png" image with a "-bilinear" option appended. Only the Spriter.E_TRANSFORM argument differs: none, MIRROR, ROT90 or MIRROR_ROT90. The open() and close() methods each play "sounds/door_on.wav" at getPosite() + getCenter().

The trouble is duplication, not wrong behaviour. Ten copies of the same three paths invite a typo in one branch that only shows up for one door orientation, and any rename of the asset sheet means editing all of them. The project already has a ResConfig class that holds resource names. The door should point there. I need to check that ResConfig really defines ROT_OBJECTS_SPRITE_FILENAME, ROT_OBJECTS_IMAGE_FILENAME and SOUND_DOOR_ON. If it doesn't, I add them in ResConfig. No other file is meant to change, so they probably exist already.

The code suggests another route: collapse the four branches into one pair of calls with a transform variable chosen from doorType. That would remove even more repetition. But it changes the control flow. For example, a doorType outside these four currently creates no sprite, and I'd have to decide what to do with that. That is a refactor beyond just centralising names, so I'm keeping the branches and only replacing the literals with the config constants.

The main edge case is the image string. The literal includes " -bilinear" as a loader option inside the same argument. The ResConfig image constant has to carry that suffix too, or textures lose filtering. Likewise the sprite constant must be exactly "@x/filter_objects.bin", including the "@x/" prefix. The constant names say "ROT_OBJECTS" while the file is "filter_objects". The name alone doesn't tell me whether they refer to the same sheet, so I need to confirm the values match, not assume it. The door still calls fix.setFrame(3) afterwards. Frame indices depend on the sheet, so pointing at a different sheet would silently break the visuals.

For sound, the constant must resolve to "sounds/door_on.wav". Open and close both use it, as they do now. The position argument is unchanged.

A test or check should pin down three things. A door of each of the four types loads the same sprite and image as before, with bilinear filtering, and still shows frame 3 on the fixed part. Opening and closing a door each play the door sound at the door's centre. Comparing the ResConfig constant values to the former literals is the cheapest guard against drift.